The tutorial flame meter script is harder to read than it should be. Awake and OnGUI are full of leftover scaffolding: a local alias of `this` used to start the flame texture coroutine, and throwaway locals (`height`, `num3`, `num5`) that hold a value for one line before it is assigned to the inset height. Clean this up so the code reads naturally and stays easy to maintain. The behaviour of the meter must not change at all.

In Awake, a local `_tutFlame` is set to `this` and used only to call StartCoroutine_Auto on flameTexture(). Calling both through the alias is the same as calling them directly on the instance. In OnGUI, each branch copies guiTexture.pixelInset, sets its height from a local declared just before it, and writes the rect back. When on fire, that local is 0; in the charging branch it is 168 scaled by bonusBar over maxBonus; at full charge it is 168. I plan to inline each value into the height assignment and drop the alias. That is purely cosmetic. It keeps the evaluation order and the float casts, so the charging formula gives exactly the same result, for example 84 pixels when bonusBar is 30 and maxBonus is 60.

I am keeping the copy-modify-assign pattern on pixelInset because Rect is a struct, so writing `guiTexture.pixelInset.height` directly would not compile. I also leave the rest untouched: the formula, the conditions, the texture swaps, and the fireOnce handling. Nothing outside this class should be affected. No new test is strictly needed. A quick check that the bar height is still 0 while on fire, scales with bonusBar while charging, and is 168 at full charge would confirm nothing changed.